The UI settings loaders look up each screen's stored configuration by a hard-coded number, such as 121 for the purchase voucher add screen and 122 for sale return. If those numbers drift from the real form ids, a screen silently reads the wrong records or none at all. Every form lookup should be tied to the form's canonical identifier.

Right now the purchase voucher add loader calls GetConfigrationFormDataAsync(121), and the sale return loader calls it with 122. Comments beside both calls warn that the id must match the one in ResetDefaultValues, and the first adds that otherwise a reset and a load will act on different records. Those magic numbers are the problem. AllTablesNameEnum already names these forms as Configration_PurchaseVoc_AddNew and Configration_SaleReturn_AddNew. I'll cast those members to int, which ties the call to the same source of truth the rest of the code uses.

I'm choosing the enum over a local constant per class, because a per-class constant would still be a loose number that could drift. The same swap applies to the other settings classes, including the FormID and vID locals in their reset methods. I still need to check that ResetDefaultValues in this file uses the enum too. I also need to confirm that the enum members really equal 121 and 122. Otherwise existing stored settings would stop loading. A test should assert those enum values, and it should check that load and reset use the same id.